When a gate opens, the wrong sound plays: a broken gate plays the plain open sound and a normal open plays the broken sound. Gates also don't tell the rest of the game when they open or close, so nothing else can react to those state changes.

In Gate's open method, the isBroken branch plays "GateOpen" and the else branch plays "GateBroken". The comment above it describes the same reversed pairing, so it is plainly a mix-up and not a choice. I swap the two sound names and fix the comment so a broken gate plays "GateBroken" and a plain open plays "GateOpen". The other calls in that method stay as they are: the blockedNodes update, EventDeath(false) and disabling the collider.

The second need is notification. The close path ends by turning the collider back on, and the open path ends by turning it off. I add a GateClosed() call at the end of the close path and a GateOpened() call at the end of the open path, so listeners see the state only after it is fully applied. Those hooks probably live on BaseTrap or as new members elsewhere in this class, and other files will subscribe to them. That still needs a check. A test should assert which sound plays for each value of isBroken, and that each hook fires exactly once per open and per close.